The Tcev editor control no longer lines up with the shared editor interface that the other runoff controls implement, so the project does not build. Its two navigation events still declare a station-typed sender. It claims to implement the station list through the interface. Its name-setter is not tied to the interface at all. It also still calls an old helper to create the default chart for an observation series. The control should conform to the current interface and chart helper, so that it builds and behaves like the other editors again.

TcevUser declares ChangeRef and RefLinkInvoke with a sender of type IStazioneMisura and marks them as implementing ICtrl. Its Stazioni property is also declared as implementing ICtrl.Stazioni. Meanwhile SetName is a plain public method. The interface has probably moved to a more general contract. Its events now take an Object sender, which the other controls can raise from their own objects, like the new rain-curve editor declaring its events through ICtrl's event handler types. It probably no longer carries a station collection and now requires SetName. Each of these mismatches is a compile error in an Implements clause.

The smallest fix is to follow the interface rather than bend it back. I widen both event senders to Object, keep Stazioni as an ordinary public property of this control, and bind SetName to ICtrl.SetName. Stazioni still makes sense for Tcev, which works on stations, so I keep the property. Existing handlers that receive an IStazioneMisura sender need a look: they may now have to cast. In the graph menu handler, SerieOsservazioni.GetGrafico has probably been replaced by LoadDefaultChart. I switch to it and leave the rest of that handler unchanged: it still binds the chart to the form's panel and then draws the series held in the menu item's Tag.

I also type the loop variable in the tab rebuild explicitly as StatisticaTcev. With the element type inferred from Elaborazioni, the call to AddtabPage may not resolve cleanly, and naming the type makes the intent plain. SetName keeps its current body. A test should check that the control can be assigned to an ICtrl reference and that raising ChangeRef reaches a handler with the right sender. It should also check that the tab control ends up with one page per statistic and that the graph menu opens a form with the series drawn.